When a user picks a custom colour for a palette button in the shape picker, the colour does not carry through properly. The button, the selected shapes and the saved palette should all take the picked colour, so the colour is still there after the app restarts.

Today ColorPicker only fires its onChange delegates through EventDelegate.Execute when the colour changes. Nothing on the picker ties its activeColor to the palette button currently chosen (ReferenceManagerStart.Instance.currentColor), to the shapes, or to the saved palette. So a picked colour probably never reaches the button, and is lost on restart. I plan to give the picker a public method that can be registered as an onChange handler. It paints the current button's material with activeColor and passes the colour plus the button's PaletteColor to ShapeManager.SetMaker3DColor, which should colour the selected shapes. Then it calls SaveLocalColour to store the palette. The picker is also used in other places, so the method does nothing unless shaperCustomColorPickerPanel is active.

The scene setup has to add this method to ColorPicker.Instance.onChange, or it never runs. A test should take a palette button, tap it twice to open the picker, choose pure red on the wheel, and accept. It should then check that an existing shape has turned red and that the same palette button is still red after a restart.